When you play a level in the LevelEditor scene, there is no top bar showing the colours still to score, though the Puzzle scene has one. Editor play mode should show that bar while playing and hide it on Stop. The editor also needs a Menu button to get back to the menu.

Today the Puzzle scene builds its top bar inline. It creates a "TopBar" object under the map, then a fixed number of "TopBarTile" setters laid out in rows of eight, sized by the PuzzleTopBarSize constant. The LevelEditor scene never sets map.topBarTiles, so nothing appears during editor play. Copying the inline code into the editor scene would duplicate the layout and the size limit. I'd rather move both into Build, next to Board, so the two scenes share one TopBar(map) helper and one constant.

In the editor, the bar's parent object has to go into game.editorPlayObjects with the Stop button. That way it shows only in play mode and hides when the player stops. A button for the scene change uses ButtonLoadScene with sceneName "Menu". The tests should count TopBarTile entries: three colours placed means three tiles, one fewer after finishing a colour, and none after Stop. Clicking Menu should load the Menu scene.